The schedule pages compare and store calendar day values as bare numbers: 31 for Monday to Friday, 96 for the weekend, and 127 (sometimes written 0x7f) for every day. Nothing tells the reader what these numbers mean, and the same value appears in two spellings across files. The day groups should be named in one place and referred to by meaning, so the code is readable and a value cannot drift out of step between pages.

In this page, the loading code checks `getDate_calendar_date()` against 31 to fill the weekday controls (btSt01/btEn01 and rangeSlider1/2). It checks against 96 to fill the weekend controls. The save path then uses the same two numbers as keys when it builds `deviceDay`. Other pages compare against 127 or 0x7f for the daily mode. These look like day-of-week bitmasks: 31 covers the five low bits and 96 the next two. That meaning is not stated anywhere, not even in the comments. I want named values that everything refers to: From_Monday_To_Friday, Saturday_Sunday and Daily, grouped in a `Constants.DateValue` enum. I'll cast with `(int)` because the getter returns an int and the dictionary is keyed by int.

I won't change the dictionary's key type or the getter's signature, because that would ripple into Utils and the Bluetooth layer. Each enum member has to equal the literal it replaces exactly, or the device gets a different schedule. The other pages need `using SwitchApp.Constant;`, and this file probably does too. A test should pin the enum's numeric values to the old literals and check that weekday and weekend spans still round-trip.